The row index sent with each DateEventConfiguration update row keeps counting up when the same table is enumerated more than once. Three items give indexes 0, 1, 2 on the first pass and 3, 4, 5 on the next. Every enumeration of the update table should number its rows from 0, so a repeated read or retry sends the same indexes.

The update enumerator builds one SqlDataRecord whose columns follow the bulk procedure's update table type. It fills EventRecipient, WhenToTrigger, EventDateType, NumberOfDays, Id, the parent subscription id (or DBNull), VersionNumber and RowIdx, then yields the record. RowIdx is written as counter++. The counter lives on the instance and nothing resets it when a new enumeration starts, so a second pass continues from where the first stopped. If the table is enumerated again, for example on a retry, the row indexes sent no longer start at 0. Anything that matches results back to items by RowIdx then probably points at the wrong rows.

The smallest fix is to set counter to 0 inside the iterator body, just before the foreach. Because this is a yield-based iterator, the reset runs each time enumeration begins, not when the method is called. I also rewrite the comment that currently describes the carry-over so it states that numbering starts at 0 on every pass. A local variable would be cleaner, but the counter may be read elsewhere, and that still needs a look before I remove the field. The insert path probably has a similar counter and should be checked too. A test should enumerate a three-item table twice and assert that RowIdx is 0, 1, 2 on both passes.